The data sync service and the code around it refer to enum members by names that no longer match the shared Enums definitions the rest of the solution and the new data-access tests use. Examples are the sync groups, the DataSyncFor values, the sync statuses and the error codes. As a result the business logic does not line up with the data layer, and the sync paths cannot be built or tested together. I want this service to use the current member names throughout, including in its comments, with no change to how pulling, pushing, seeding or error reporting behave.

Today the service works in a few steps. SyncDataAsync switches on the sync group: the from-server group and Both run SyncDataFromServerAsync, and the to-server group runs SyncDataToServerAsync. Any exception sets a sync error code and is logged. The pull method switches on DataSyncFor and hands each value to its own service. Pulling chats also pulls chat conversations through a recursive call. The push method first claims a sync record, using a wait time from settings that defaults to 5 when blank. It then pushes users, chats, conversations, tasks, consents and diary. Finally it marks the record with a success or failure status and moves SyncToServerDateTime only on success with a positive record count. Seeding and initialisation report an internal error code when something fails, and new sync records start in a "no records" status.

The problem is only the names. The shared Enums now use different members: SyncFromServerGroup and SyncToServerGroup; Setting, LocalizationResource, Patient, Provider, ChatConversation, DynamicPage, Languages, MenuItems, NotificationEducationContent, DefaultEducationContents, PatientsConsentData and TextTranslations; Done, Failed and Pending; Error and ErrorWhileDataSynchroniztion. The data-access tests already use Languages, LocalizationResource, MenuItems, NoError and SyncInProgress, so this file has to follow those names. The misspelling in ErrorWhileDataSynchroniztion is the member's actual name, and I keep it as written.

One option is to add the old names as aliases inside Enums. I reject that. It leaves two names for every value. It would not break the switches here, because C# rejects two case labels only when they share a constant value, and each switch names every value once. Renaming at each use keeps one vocabulary. The mapping has to be exactly one to one. Users becomes Patient and Contacts becomes Provider, and both still go to SyncProfilesFromServerAsync with syncFor passed through. The two education values still share one case that passes syncFor on. The master initialisation list keeps the same eight entries in the same order.

The comments carry meaning too. They describe which group triggers a push, which code a bad wait-time setting produces, which status a new record starts with, and which code the seeders and the preferences initialiser report. Each of those names has to be updated, or the comments will name members that no longer exist. I also want to check whether these enums are stored by numeric value in the local database. If the new members do not keep the old numbers, existing sync records could be misread. That probably needs a look in the Enums file rather than here.

Other code needs the same sweep. Callers compare against Success, which becomes NoError. Exception_Occurred becomes Error, and Sync_Failed becomes ErrorWhileDataSynchroniztion. A page passes TaskStatus.Done and Pages.TaskDetailPage, which become Read and ShowExplanationPage. Every reference to a renamed member has to move at once, or the build fails, so I will let the compiler list what is left.

For tests, the data-access suite already pins several things: the from-server watermark is kept per DataSyncFor, a second claim within the wait time gets SyncInProgress while one after it takes over, and the to-server watermark moves only when the upload is done. On this service, a test should check three things. A successful push with records sets Done and advances SyncToServerDateTime. A push with zero records, or one that returns an error, sets Failed and leaves the watermark alone. A fresh record from CreateDataSyncModel starts as Pending.